Three problems in the plugin API need fixing. First, a confirmation request can hang the app. This happens when the main window is not a ShellView, once a signal has already been used up, and the hang can spread across plugin instances. Second, a failed add leaves its progress indicator running forever. Third, creating a folder can race with saving its properties, and any errors from the creation are lost. Confirmations should always return, progress should always finish, and folder properties should be saved only after the folder exists.

The confirmation path uses a static AutoResetEvent. It starts signalled, and every PluginApi instance shares it. After calling dialogsService.Confirmation, the code always calls dialogEvent.WaitOne() on the dispatcher thread, and the confirm and cancel callbacks call Set. When Application.Current.MainWindow is not a ShellView, no dialog opens and nothing calls Set. The first such call consumes the initial signal, and any later one blocks the UI thread for good. Even when the dialog does show, the wait only works if the callbacks run inside a nested message loop before WaitOne. The dialog is modal, so Confirmation returns only after it closes, and by then a callback has already set dialogResult. The event adds nothing but the chance of a deadlock. I'll drop the field, the Set calls and the WaitOne, and leave a comment saying the dialog is modal. I considered making the event per-instance, or calling Set in the non-ShellView branch. Both keep the fragile handshake for no benefit. Without a ShellView, dialogResult keeps its default of true, as it does today on the path that doesn't block.

In the add method, the catch block returns null without completing the progress, so any UI tracking it stays open. I'll call progress?.Complete() before returning. The null check stays because progress may be absent.

For folders, foldersService.Create(folderDescriptor) is a task that nobody awaits. Save can then run before the folder exists, and exceptions from Create vanish. The surrounding method is probably synchronous, so I'll block with GetAwaiter().GetResult(), which makes Create's exceptions surface to the caller. Whether this method runs on the dispatcher, and whether Create resumes on that context, still needs checking, because it could deadlock.

Tests should cover several cases: repeated confirmations with no ShellView return without blocking, a failed add completes its progress, and Save runs only after Create has finished.